The questionnaire controller, and several other controllers beside it, is full of casts that add nothing. Results are written through `((NamedValue)TaskResult).Add(...)`, and the current questionnaire is reached through `((QuestionnaireViewData)_Object)` almost every time it is used. This makes simple lines hard to read, hides the real logic in `ReLoad`, `Load` and the print and export paths, and tells readers that the types are less certain than they are. I want these redundant casts gone across the controllers, with no change to what any task returns or renders.

Today this controller reaches the questionnaire by casting `_Object` to `QuestionnaireViewData` each time. That happens in the Preview and "save as" branches that call `Render.PrintFile` and `GenerateFile`, in the export path that calls `OutputFile`, in `ReLoad`, and in the shared view-building routine. Results go into `TaskResult` through a cast to `NamedValue` in the same way. I can read `_Object` in this class as a `QuestionnaireViewData` and `TaskResult` as a `NamedValue`, so these casts are identity conversions. They do nothing at run time. They only make each line longer and suggest that the field or property might hold something else.

So the job is to remove the casts where the static type already matches, and to leave the other casts alone. The casts to `ArrayList` on `Questions` before indexing stay. So does the cast of each element to `QuestionViewData`, because those change the type and are needed to reach `Subject` and `Options`. In the loop that collects subjects, the bound can read `_Object.Questions.Count` directly, provided the declared type of `Questions` exposes `Count`. I need to confirm that before I rely on it. Indexing still goes through the `ArrayList` cast, so the existing comment about casting on every pass stays roughly accurate. `((NamedValue)Task)["FileName"]` also stays as it is. I am not assuming anything about how `Task` is declared.

I considered a bigger cleanup instead. I could give the questions a typed collection, or add a local for the question list so it is not cast on every pass. That would change the data model, or at least widen this edit past a readability pass. I would rather keep the scope mechanical and easy to review, since the same pattern runs through many controllers. The sibling controllers get the same treatment: `((NamedValue)TaskResult)` and `((NamedValue)base.TaskResult)`/`this.TaskResult` become plain calls, and the pointless `(object)` wrapper around `((NamedValue)task)["OID"]` goes away.

The edge cases are about the compiler, not run-time behaviour. If any controller declares `_Object` or `TaskResult` as a wider type than I think, dropping the cast fails to compile rather than silently changing behaviour, so the build itself guards this. The subtler risk is overload resolution. If `Render.PrintFile`, `GenerateFile` or `OutputFile` have overloads, the static argument type picks one. Because `_Object` is probably already declared as `QuestionnaireViewData`, the same overload should be chosen, but that still needs a look. The existing run-time failures stay as they are. An empty question list still throws `ArgumentOutOfRangeException` at index 0, and a bad row in `ReLoad` still throws `ArgumentOutOfRangeException` or `FormatException`. All of these are still reported through the generic handlers.

Nothing outside the controllers needs to change. The keys written into `TaskResult`, such as "DataView", "TransQuestionary" and "ObjectQues", stay exactly the same, so the screens that read them are unaffected. The view layout is also unchanged: "bodyData", "HeadDataQues" and "QuestionTable" hold the same content, and row N of `QuestionTable` still matches question N, which `ReLoad` depends on.

A test should fix the observable results rather than the casts. After loading a questionnaire, `TaskResult["DataView"]` should contain `QuestionTable` with one subject per question in order, and `bodyData` should hold the first question's options. After `ReLoad` with a valid row, `bodyData` should hold that row's options. An out-of-range row should still go through the error handler. The "TransQuestionary" entry should be the same instance as `_Object`. The Preview, save-as and output paths should hand `Render` the same questionnaire object with `Const.PAPER_STATE_RESULT`.